GS1 DataBar Expanded symbols that start with (01) always use the general method "1". Variable-measure items are the common case: indicator digit 9, a weight (310x/320x) and perhaps one date, or a price (392x/393x). For these the standard has shorter compressed methods, and we never use them. Our symbols come out longer than needed and do not match what other encoders produce. We want these element strings to use the short methods wherever they qualify, to fall back to method "1" otherwise, and to stay readable by scanners in both the single-row and stacked forms.

Today, when the first element is (01), the encoder checks that the GTIN has 14 digits and a valid check digit. It then appends "1XX", puts the first digit in 4 bits and the next twelve digits in four 10-bit groups, and sets `first = 1` so the general-purpose loop skips that element. Every other element, including a weight or a date, goes through the general-purpose field. The `data` list is only created after this branch. Later the code finds the first 'X' with `IndexOf` and fills in the two variable-length bits.

I plan to move the method choice into one helper that takes the elements, the bit buffer and `data`, and returns how many elements it consumed. That return value replaces the hard-coded `first = 1`. `data` has to be created before the branch, because the 392x/393x methods put their price digits straight into the general-purpose characters. The helper reads the GTIN, the second element's AI and value, and an optional third element that is a date (11), (13), (15) or (17). It then picks a method. "0100" is for (3103) up to 32767. "0101" is for (3202) up to 9999 or (3203) up to 22767. "0111" is for any 310x/320x weight up to 99999, with or without one date. "01100"/"01101" are for 392x/393x. Method "1" is the fallback. Every short method requires indicator 9 and exactly these elements. The GTIN loop over digits 1 to 12 is shared by all methods. Only method "1" also writes digit 0, and the short methods drop the 9.

Packing details I need to get right. For "0101" with 3203, the weight is offset by 10000, so it still fits in 15 bits. "0111" has 3 extra bits, dateIndex × 2 plus 1 for 320x, and the field x × 100000 + weight in 20 bits. The date goes in 16 bits as YY × 384 + (MM − 1) × 32 + DD, or 38400 when there is no date. I accept a date only with 6 digits, month 1 to 12 and day at most 31, so an impossible month falls back to method "1". The weight must be exactly six numeric digits. For 393x the value needs at least four digits: three digits of ISO 4217 currency go in 10 bits and the rest goes to `data`. 392x needs at least one digit. The digits I add to `data` should match whatever form the general-purpose loop uses for numeric characters. I still need to check that.

The short methods "0100", "0101" and "0111" have no variable-length bits. The 'X' search therefore finds nothing there, and writing at index -1 would throw. I will guard the assignment with `vls > 0`. "1XX", "00XX" and the "011xx" methods all put their X's after the leading linkage bit, so the guard never hides a real slot. The padding and the character count are computed afterwards from `bits.Length`, so the shorter fixed fields feed through without any other change.

The existing test constant used indicator 9 with (3202) and (15). That is now a "0111" case, and it would no longer exercise method "1". I will change it to an indicator-1 GTIN with a valid check digit, so the method-1 test keeps its meaning. One comment about the finder mask refers to the mask by a name that is unclear in context, and I will reword it.

New tests should cover one case each for "0100", "0101", "0111" with a date, and "01101". Each should assert the number of data characters through the symbol's check value, and that a reader decodes the element string unchanged. A control case should use indicator 1 with the same (3103) weight and still give the longer method-1 length.